Two header-building spots in the grid control assign the cell-anchor tag list to a local variable named list that is never read afterward. This is dead code that triggers unused-variable warnings and confuses readers. The header's and border's drag-drop tags should behave exactly as they do now.

In both the column-header and the row-header setup, the code chains the assignment: it calls GetTagListFromCellData (with Orientation.Vertical in one place and Orientation.Horizontal in the other), stores the result in border.Tag and header.Tag, and also captures it in a local var list. Nothing I can see afterward uses list. The following lines only register OnDragOver handlers on header and border. So the local is dead and probably produces a compiler or analyzer warning.

The fix is to drop the var list = prefix and keep header.Tag = border.Tag = GetTagListFromCellData(...). The chained assignment still sets both tags to the same object. I am not switching to two separate calls, because each call would rebuild the list and the two tags would no longer share one instance. Before removing list, I should confirm it is not read later in either block, for example in a drop or click handler defined inline. Behaviour does not change. A test, if one exists, should check that header and border carry the same comma-separated anchor-id tag after construction.